Sprites drawn through SpriteSpecWithSpeed.Draw do not follow the same view-to-port mapping as the rest of the sprite drawing. The method has its own copy of the view math, and that copy decides which view is active from the next scene's timer rather than the current scene's. When views are in use, these sprites can be placed or sized differently from everything else. They should be drawn with exactly the same view mapping as SpriteDrawer.

Right now Draw builds its own view rectangle. It starts from the current scene's full width and height. If GameState.nextScene.Timer is not -1, it indexes GameState.currentScene.Particles with that timer to get the view Bounds and the Viewport size. It then subtracts the view corner from Position and scales by port size over view size. GameUtilities already has a helper whose comment says it reproduces SpriteDrawer.DrawSprite's mapping. That helper decides on a view by checking GameState.currentScene.Timer, not nextScene's. So the two paths can disagree about whether a view is active and which one it is. The mismatch is probably the real cause of the misplacement.

Rather than fix the timer reference in a second copy of the math, I'll call the shared helper. It returns a view position and a per-axis scale, and I'll compute the corner as (Position − viewPosition) × viewScale. The helper is private today, so it has to become public. Other callers should be unaffected, but that still needs a look.

One behavioural detail changes. The width and height were integer expressions, Row * portWidth / viewWidth, which truncate at the division. Now they become (int)(Row * viewScale.X) in floating point. Sizes could differ by a pixel where float rounding lands just under a whole number. A test should cover three cases. With no view active, the rectangle should equal Position and Row by Column unchanged. With a view active, it should match what SpriteDrawer produces for the same position. It should also cover the case where the current and next scenes' timers differ, which is where the old code went wrong.